The inventory tests look up the scroll arrows by scene name with GameObject.Find("TopArrow") and GameObject.Find("BottomArrow"). That ties the tests to how the objects happen to be named in the scene, and GameObject.Find only returns active objects. The tests should check the exact arrows the inventory menu itself holds and toggles.

Right now the scrolling test asserts that BottomArrow is active and TopArrow is inactive by calling GameObject.Find. That has two weak points. GameObject.Find does not return inactive objects, so the assertion on an inactive arrow probably fails on a null reference instead of failing cleanly. It also matches any object with that name, not the one the menu controls. Player2DInventory keeps its arrows in private instance fields, topArrow and bottomArrow. The test should read those fields on Menu, so it sees exactly what the code turns on and off.

I want to keep the fields private instead of exposing them for tests. So I'll put a small reflection helper next to Slot and Shown in the InventoryScene helpers. It looks up the named field with Instance and NonPublic binding flags and returns it as a GameObject. That helper needs System.Reflection. The assertions themselves stay the same: after scrolling to the top, the bottom arrow is shown and the top one is hidden, and at Thing 12 the top arrow is shown. The risk is that renaming either field breaks the test only at runtime, with a null from GetField.